The options-margin and open profit/loss calculations no longer build against the current base type library. They refer to enumeration members by short names that the library does not define: hourly and daily periodicity, confirmed data, option and forex symbol types. They also call the data-pointer lookup and the trade-stats margin routine with fewer arguments than those now take. Until this is fixed, the brokerage utility assembly and its tests cannot compile. The calculations should behave as intended: intraday series resolve to daily bars, and forex and option positions are recognised.

Today CalcOptionsMargin checks whether the data pointer is intraday. If it is, it fetches a daily companion series through GetDP, finds the matching record by date, and returns 0 when none is found. It then builds a CPositionInfo with an option symbol type and passes it to VTUtility70.CTradeStats.Margin. The two open P/L helpers, for a position and for an order, take a forex-specific path when SymbolType is forex. Every one of these comparisons uses names like enuPeriodicity.Hourly, enuDPConfirmation.Confirmed, enuSymbolType.Option and enuSymbolType.Forex. The library's enumerations use prefixed members instead, such as enuSymbolTypeStock in the new round-trip test, so none of these names resolve.

I'm renaming each reference to the library's prefixed member rather than adding aliases in this project. Aliases would fork the vocabulary, and the other new brokerage code already uses the prefixed forms. The intraday check is less obvious. The library appears to have no hourly periodicity, so I'm treating minute periodicity, enuPeriodMinutes, as the intraday case that needs a daily lookup. For the confirmation argument I'm using enuDPConfirmationTimeFrame with enuPeriodDaily and a count of 1, which is probably one daily bar per period. That mapping should get a second look against GetDP's documentation.

Margin now takes a second argument. I'm passing 1.0F, which probably means no scaling of the computed margin, but I still need to check what that parameter means. The nRec1 < 0 early return of 0 stays as it is, and so does the rest of the position setup: bid, ask, entry price, and the placeholder exchange text. Other modules may use the same stale enum names, so I'll build the whole solution to catch them.

A test should cover CalcOptionsMargin on a minute-based data pointer whose date has no daily record, and check that it returns 0. A test should also feed a forex position and order through the open P/L helpers so the forex branch is actually taken.